In the chart axis-range code, two margin computations multiply Math.Pow(10.0, …) by 1.0. That factor does nothing and makes readers wonder whether some scaling is intended. Clean it up so the intent is plain, with the computed axis limits staying exactly the same.

When hi plus the margin equals lo minus the margin, the code resets dMargin to a power of ten based on Math.Floor(Math.Log10(Math.Abs(hi))). A second branch, taken when s - u > 13, widens nHi and nLo by uw, which is 10 raised to u + (s - u - 13). Both expressions multiply the Math.Pow result by 1.0. Math.Pow already returns a double, and multiplying a finite double by 1.0 gives the same value in IEEE arithmetic, so the factor is dead weight. It probably once stood in for a tunable multiplier, but nothing uses it now, and it suggests a scaling knob that isn't there.

I am dropping the factor rather than turning it into a named constant. Nothing varies it, and a named 1.0 would keep the same confusion. Behaviour stays identical, including for NaN or infinite powers, since x*1.0 is still NaN or the same infinity for those. No callers need to change. An existing test that compares axis limits, such as the degenerate hi == lo case and the precision-widening case, should still pass bit for bit.